The P/Invoke declarations for the nirtd.dll conjunction functions have misspelled parameter names: "qerry" in NIrtd_addConjunction, and "conjection" in NIrtd_allocateConjunction and NIrtd_freeConjunction. These names turn up in IntelliSense and generated docs and look careless next to the correctly spelled neighbours. They should read "query" and "conjunction". This is part of a wider naming cleanup and must not change how the native calls behave.

These are extern declarations with StdCall calling convention. Each takes its pointer by ref as an IntPtr and returns a UInt32 status. Parameter names play no part in marshalling. Only the types, order, ref modifiers and calling convention decide how the call crosses into the native DLL. So renaming qerry to query and conjection to conjunction leaves the binary interface unchanged. I keep every other part of each signature exactly as it is. The one way a parameter rename could break a caller is C# named-argument syntax, for example conjection: x. I still need to search the project for any call that passes these arguments by name, and fix those calls if any exist.

I'm not renaming the methods. They must match the DLL's exported entry points, and they are already spelled correctly. Other files in the same cleanup rename combo boxes, local variables and a stray double semicolon, and those changes are independent of this one. Tests that only call the wrappers cannot tell a parameter name change apart from no change at runtime. What matters is that the project builds and that the existing RtdView tests, which use these wrappers indirectly, keep passing. A reflection check on the parameter names would be overkill.